When a wall's total length is not a whole multiple of the segment pitch, the last segment gets the wrong length. It comes out as a fraction of a segment count instead of the actual leftover distance. The generated model ends up with a stub segment of the wrong size. The last segment should cover exactly the length that remains after the full segments.

Right now the segment count is computed as `number = length / (length_div + distance)`. `mod` is then set to `number - (int)number`, which is only the fractional part of that count. That is a dimensionless ratio, not a length. Yet in the segment loop, the segment where `i == (int)number` uses `mod` as its `qiangTi.length` while every other segment uses `length_div`. A ratio like 0.77 therefore gets treated as metres, or whatever unit `length` uses. The fix is to make `mod` the real remaining length: `length - (int)number * (length_div + distance)`.

I could instead multiply the fraction by the pitch, but subtracting from `length` is clearer and states the intent directly. The leftover still includes the joint-gap portion, just as each full pitch does. Whether that matters probably needs a look where `mod` is consumed. If `length` is an exact multiple of the pitch, `mod` is zero, same as before, and the last-index branch handling there is unchanged. The comment in the loop should quote a length, such as 4, not a fraction. A test should pin the last segment's length to total minus whole pitches.